The download clients unpack the compressed blocks the device sends by calling into the native zippack.dll. That library is not part of this repository, so downloads that receive compressed data depend on an external binary. Unpacking should work without that DLL.

Right now DownloadGuidFileClient declares UnCompressAndWriteFile as a DllImport into zippack.dll with Cdecl. The download code in BTS.DownLoad has its own identical extern. Anything that receives compressed records, step or simulation files needs that DLL at runtime. The blocks are plain deflate data, so a managed implementation with DeflateStream can do the same work. I put it in one shared Common.ZipPack class so the two declarations cannot drift apart. I keep each class's UnCompressAndWriteFile signature and forward it to ZipPack. That way none of the call sites, which pass IntPtr buffers and a ref size, have to change.

The contract I keep is that nUnCompressBufferSize comes in as the buffer capacity and goes out as the bytes written. The return is 0 on failure and nonzero on success. Whether callers treat a nonzero return exactly like the DLL's success value still needs a look. Data that doesn't fit returns 0 and is logged, not written. Corrupt input is caught and logged too. A test should round-trip a deflated block into a buffer, then check both the oversized-output case and the malformed-input case.